The data field in the serialized event holds a local variable named `removespace`. It implies that whitespace gets stripped, but the compact JSON output keeps spaces inside names and values. Readers could be misled about what the payload contains. The code should state plainly that it is compact text with no newlines or indenting.

In this serialization method, `SerializeData` fills a `JObject`, which is then written with `ToString(Formatting.None)`. The result goes into a local called `removespace` before being added under `DATA_TAG`. The comment directly above already says what the output is: compact text with no newlines or indenting, with spaces inside names and values kept. The variable name contradicts that comment. Someone maintaining this could reasonably believe all spaces are removed and then rely on that, or "fix" it elsewhere.

Renaming the local to something accurate would also work. But the value is used once, right away, so the simplest fix is to pass the `ToString` result straight into `obj.Add` and drop the local. The comment stays as the documentation. Behaviour does not change: the same string, built with the same formatting option, is added under the same key. The other tags stay as they are. Existing serialization tests, if any, should still pass unchanged. One could pin down that a data value containing a space keeps that space in the output.